Every web service base address, and the student image address, is a fixed string, so the app can only talk to one server. We need to point the app at a different server at runtime, such as a test or alternate environment, without rebuilding.

Right now URLUtils hands out four static properties. Each returns a complete literal address with a trailing slash, because callers append the method name directly. The three service addresses repeat the same host. The image address uses a different host entirely. Nothing can be swapped at runtime. I'll add a static settable UrlServidor, defaulting to the current service host, and build every property from it in its getter. That way a change takes effect on the next read. A getter is a better fit than caching values in static fields, which would keep the old host after a reassignment.

I'm folding UrlImagemAluno into the same base. That means images will be fetched from the configurable server rather than their current separate host. It still needs a check that the server actually serves that path. Callers that set UrlServidor have to include the trailing slash, and nothing validates that or guards against null. Tests should check two things. First, the defaults still end in a slash. Second, after UrlServidor is reassigned, all four properties begin with the new value followed by their own suffix.